The object that holds the pending and active handshake state (reached as bun and bum) exposes members whose names say nothing about what they are. Examples are iij, iik, iiv, C, d, Q and iiu, plus methods such as ut(), VG(), VA(), l(bool) and two different overloads both named v. The same is true of a few CryptoUtils helpers. This makes the handshake code hard to read and review, and easy to misuse. Give these members descriptive names everywhere they are used. Handshake behaviour and every byte on the wire must stay exactly as it is.

This code builds the TLS handshake messages: alerts, change-cipher-spec, certificate, certificate request, server key exchange, client key exchange and finished. Nearly all of it reads the pending context bun, or the active context bum. What each access means is only clear from comments or from how the value is used. iij is the record version written into alerts and change-cipher-spec. iik is the version whose bytes, high byte first, start the 48-byte pre-master secret. iiv is the certificate request context, written with a one-byte length, or zero when it is null. ut() decides whether a signature-algorithm identifier goes before the signature. None of these names tells the reader any of that, and mixing up iij and iik would quietly break the pre-master secret.

The overloads are the worst case. v(RsaParams) stores the temporary RSA key so the matching private key can decrypt the reply. v(byte[], ByteReader) encrypts the pre-master secret and writes it into the message. They share a name but do unrelated jobs. VG() turns the pending state into the session object that becomes the write cipher. l(bool) returns the finished-message label for our side or the peer's. I plan to give each one a name that says what it does. The version members become the negotiated version and the offered version. ut() becomes a TLS 1.2 check. M becomes a client-side flag, C the client random, d the PSK, Q and iiu the local and peer signature schemes, iip the local certificate, and VA() the key-exchange bit count. On CryptoUtils, Vu() becomes the export RSA key generator and a(short) the TLS 1.3 version check.

I could add descriptive wrappers next to the old members and move callers over bit by bit. That would leave two names for every field, and the opaque ones would keep coming back into the code. A straight rename keeps one name per concept, and the compiler finds every use I miss. Because the handshake state spans several files, all of them have to move together. That includes the server-hello handling, the key-exchange processing, the status summary and the TLS 1.3 secret derivation. Files I have not opened yet still need a check for any remaining uses.

The logic must not change at all. The alert record version still comes from bun when it is non-null and from bum otherwise. The certificate request context is still written as length 0 with no bytes when it is null. The pre-master secret is still passed to Iy before encryption. The cipher install still branches on buk. iio, iir, x and similar members are not part of this pass, so every expression that uses them stays the same. I need to watch for accidental capture in the TLS 1.3 derivation. There, SecurityContext.d is cleared, set to the zero block when null, and fed into the early-secret extract. The renamed Psk must stay in all three places, and the key-log line must still be tagged with the client random.

Some comments mention the old names, for example "when ut holds" and "client random C". They should probably be brought in line with the new names so they point to something that exists. That is text only and does not affect the build.

Tests should confirm that the handshake output is byte-for-byte the same. That covers alert and change-cipher-spec records carrying the negotiated version, with the fallback to the active state when nothing is pending. It covers the first two pre-master bytes matching the offered version, and the signature-algorithm bytes appearing only under TLS 1.2. It also covers the certificate request context with null and non-null values, finished verify data for both directions, and the logged negotiated version, key-exchange size and signature-scheme names.